On the certificate check page, a database failure during the lookup is silently swallowed, so the visitor is told "موردی یافت نشد" (nothing found) even though the search never ran. Lookup errors should surface as errors rather than be reported as a genuine miss.

Right now LoadRegisterLevelsCount wraps its database work in a try with two empty handlers, one for SqlException and a bare catch, plus a finally. Any failure just falls out with NCode and CertCode still empty. The Captcha1.UserValidated branch then sees both empty and shows the "not found" message. The comments at the call site and on the method even document this conflation. The visitor can't tell an outage from a real miss, and nothing reaches logs or error handling.

I'll rethrow from both handlers rather than delete them. That keeps the structure and the finally cleanup intact, and it leaves a place to add logging later. I'm choosing not to add a separate error flag or message, because a plain rethrow lets whatever page-level error handling exists deal with it. That handling still needs a look. I'll also fix both comments so they say an empty result now means only a real miss. A test should confirm that a forced SqlException propagates, and that the "not found" text appears only when the query succeeds with no match.